Every log call in the plugin passes its source tag as a hard-coded string literal, such as "EventManager", "ConfigurationManager", "CommandManager", "CredentialHolderManager" and "ConnectionManager". The same literal is repeated across many files. A typo in any one call quietly splits that component's log entries under a different label. I want every log call to take its source tag from one shared definition, with no change to the log text. Filtering and searching the logs depends on those labels being consistent.

Today each ACUtil.Log call spells out its source location inline. In this access-request store, the replace, remove, "cannot find" and expire paths all pass "EventManager". Other services and managers do the same with their own names, and some reuse "EventManager" or "ConfigurationManager" outside the class those names suggest. Nothing ties these strings together, so a misspelling or rename would go unnoticed. I'll add a small static class of string constants under a Constants namespace, LogLocation, with one member per existing tag.

I'm using const strings rather than an enum. ACUtil.Log takes a string, so string constants fit the call directly without a ToString step or mapping. Each file gains a using for the new namespace, and every literal in the call sites becomes the matching constant. I won't touch the message text or the error flag. That includes the stray "]" in the expiry message, which I'm keeping so this stays purely mechanical.

The main thing to get right is that each constant's value equals the old literal exactly, so existing log filters keep working. A simple test can assert that each LogLocation value matches its previous string. I also still need to search the rest of the project for any remaining literal tags.